The dialog code uses short, cryptic local and parameter names such as f, num, cdps, ngn and i. This makes the flow hard to follow, especially callback parameters and indexes. Rename them to descriptive names across the dialog and control classes, and keep the behavior exactly as it is now, so the code is easier to read and maintain.

In ControlDialogMagicShopSelector, CloseCurrentDialog takes a System.Action named f. When a current dialog exists, it closes that dialog, clears currentDialog and calls f. When there is none, it calls f straight away. The doc comment also refers to "f", so the callback's purpose, running once the old dialog is gone, is only clear from the comment. I'll rename it onClosed in the signature, at all three call sites and in the summary. The shop-opening lambda keeps an intermediate ControlDialogMagicShop variable that exists only to call Init(provider). I'll fold it into a single cast-and-call, since the name adds nothing. Both branches of the inner if do the same thing. I'm leaving that logic alone because this is meant to be a pure rename pass.

The same treatment applies to sibling classes. In those, num becomes rowNumber, i becomes hintId, and ngn, vec and t get meaningful names. Any doc comments that mention the old names need updating too. Behavior must not change, so no new tests are needed. A compile check, plus confirming that the shop still opens after the previous dialog closes, is enough.